The clinic services still reference the old DraleTec namespaces and the DraleTecContext database context. The product now goes by HealthyPlus, and the core, model and helper projects use that name. BookingStatusService and its sibling services need to follow, so the solution builds against the renamed projects and reads consistently.

BookingStatusService is a thin primary-constructor class. It has no members of its own. It takes a DraleTecContext plus the logging, mapper and HTTP-context dependencies, and it hands them all to BaseSystemLookupService<BookingStatus, BookingStatusViewModel>. Its usings pull BookingStatus and the view model from the DraleTecCore.Models.BookingSection and DraleTecModel.BookingSection namespaces. Once those projects and the context type are renamed to HealthyPlus, the old names probably stop resolving, and this file no longer compiles.

The fix is a straight rename: swap the three using directives and the context parameter type, and keep the constructor shape and the base-class arguments as they are. I'm not adding type aliases or a shim context, because that would leave the old brand in the code. The same edit applies to BookingService, NurseService, DoctorWorkingTimeService, the stock and invoice services, and the rest of the project. DI registration for the context probably needs a look too. A build of the solution, plus a smoke test that resolves the service from the container, pins it down.